The center-line command's parameter-changed handler carries leftover debugging code: it looks up the changed parameter item by ID but never uses it, and it starts and stops a Stopwatch whose measurement is never read. This dead code should go, with the command's behavior unchanged.

In command_ParameterChanged, I read e.ParameterID into id and fetch item through GetParameterItemByID(id), yet nothing afterwards uses either. Everything after that fetches the shape items directly by fixed IDs, starting with 0. Around the CreateCenterLine call, inside the undo unit, a Stopwatch is created, started and stopped, but its elapsed value is never logged or returned. It looks like profiling scaffolding that was never removed. Both pieces add noise, and the stopwatch also runs inside the undo bracket for no purpose.

I'm deleting them rather than putting them to use. The handler's logic doesn't depend on which parameter fired, and no timing output is wanted. The remaining flow stays as it is: BeginUndoUnit, CreateCenterLine, setting CommandState to Finished, re-wiring the handler, EndUndoUnit. After this, the System.Diagnostics using may be unused and probably should go too, if nothing else in the file needs it. A manual check should confirm the center line is still created and undoes as a single unit.